The main form's code is hard to read and maintain because many fields, controls and handlers have cryptic or misspelled names: a CAN text box spelled "Indent" instead of "Ident", a designer-default handler name for the baud-rate combo, and short, unclear names for the zero point, buffer count, discovery and message dialogs, status strings and a menu item spelled "wite". Anyone touching the sensor connection or zero-point logic has to decode what each name means. I want names that say what each thing is, across all the form's partial files, with no change in how the application behaves.

The form is split over several partial files, and the same poorly named members are spread across them. The CAN standard identifier box is called sIndent while its siblings are eIdent and iIdent. The baud-rate combo for the second connection, br2, has its change handler still named comboBox3_SelectedIndexChanged. The zero point is held in cpnt and a uint counter in ccnt. The discovery dialog lives in a field called form_, and the yes/no prompt is messageForm_ in one place and mes_f in another. Status and caption strings are senxs1, sxs2 and sxs8, a static double is tRes2, and one menu item is witeThreadDataToFileToolStripMenuItem. None of this is wrong at run time; it just makes every reading slower and invites mistakes.

The need is purely readability, so I am doing a rename and nothing else. I choose names from what the code already shows each member doing: the field that receives the sensor's stored zero and is written to pZero_Point becomes zeroPoint; the field that supplies the disconnect text becomes disconnectedText; the MessageBox text and caption shown when no sensor is connected become noConnectedSensorText and messageCaption; the DiscoverForm field becomes discoverForm; the MessageForm locals become messageForm everywhere; the uint counter becomes bufferCount and tRes2 becomes lastReading. I considered adding explanatory comments instead and leaving the names alone, but comments drift from the code, while a good name travels with every use.

While in these lines I also drop casts that do nothing. The address field is assigned from byte.Parse, which already returns a byte, and currentMeasure is boxed into an object without needing an explicit cast. In the zero-point reset, the two-step ushort-then-object local collapses into one object local initialised with (ushort)0. I keep the ushort cast there deliberately: writeParameter takes the value by ref as an object, and the boxed type probably matters to how it is written, so boxing a plain int 0 would be a real change.

The delicate spot is event wiring. In the method that fills in connection data, the br2 handler is detached before br2.Text is set and reattached afterwards; both lines must name the renamed handler, or the detach would silently fail and the handler would then run or be attached twice. The sIdent_TextChanged handler, which strips dots and commas and falls back to "0" when the text is not hex, and the br2 handler are probably wired in the designer's InitializeComponent, so that wiring and the control's Name property there still need a look. Resource files may also key localized text by control name, so any .resx entries for sIndent or the misspelled menu item need checking too.

Beyond the files already touched, every other use of the old names has to move together, including the other partial where mes_f appears further down and whatever code references ccnt, tRes2 and the status strings. The compiler will catch leftover field references, but not strings such as designer resource keys, so those I search for by hand.

A test should pin down that behaviour is unchanged: the project builds, clearing the parameters still empties sIdent, eIdent and iIdent, typing "1G" into sIdent still resets it to "0" while "1A" stays, selecting a baud rate in br2 fires its handler exactly once, the zero-point reset still writes a ushort zero before measuring, and the discovery and message dialogs still open, return their result and are disposed.